The Suspend method in HookSuspension takes a vaguely named Int32 parameter, so callers can't tell what the threshold of 1000 refers to. The foreach over hookInfo.HookControllers also carries a noisy, redundant cast. Clean both up for readability, with no change in behaviour.

Suspend currently takes an Int32 called value. It returns null when value is below 1000; otherwise it increments suspendDepth and goes on with the suspension. The name says nothing about what is being measured, and the comment just repeats "values". I'll rename the parameter to messageCount, use the C# keyword int, and reword the comment to say "counts". The condition stays at messageCount < 1000, and the null return stays, so callers still have to handle a null scope. Because the parameter name changes, any caller that passes it as a named argument needs checking. A search through the project should settle that.

In the removal loop, HookControllers is copied into a new List<IHookController> so that RemoveController can change the collection while we iterate. The explicit cast to IEnumerable<IHookController> is probably redundant, assuming HookControllers already implements that interface. I'll drop the cast but keep the copy, because the copy is what makes the loop correct. No new test is needed. Existing tests should still show that counts under 1000 return null and that every controller is removed and recorded.